The player-seat scripts for the Bandar card games call the UI manager through short names that mean nothing, such as mn.baw, mn.baz, mn.ue and mn.uh. A reader cannot tell which page a call opens or what it returns without looking up each name. The manager's page paths, helpers and class should have descriptive names so that these call sites explain themselves. Behaviour must stay exactly the same.

In UIGame10Player, the seat button calls mn.baw(mn.ue, SharedKeys.BandarBundle) to open the buy-in page, and the result is cast to UITakeCoinPage. ShowStakesPage calls mn.baw(mn.uh, ...) and gets a UIBandarStakesPage. The avatar sprite comes from mn.baz(iconNum). I am renaming the partial class to UIManager. Its path fields are to take names like RoomPage and RegisterPage. This file should use the same naming: BandarADuQBuy and BandarADuQStakes for the two pages, OpenBundlePage for the bundle loader and GetHeadSprite for the avatar lookup.

I am doing a full rename, not just adding descriptive aliases next to the old names. Aliases would leave two names for every member, and the short ones would keep spreading. A rename means every caller has to change together. UIGame8Player, UIGame9Player and UIGame11Player each map their own fields, and there are probably more callers I still need to check. The project compiling is the main guard. The rename must not touch the field values or the null checks around the returned GameObject, so pages that are missing still open nothing and raise no error. A test should open each renamed page from a seat and check that the same prefab loads and the same avatar sprite appears.